Opening the MaintainAuthorization page fails while it builds its toggle row. The row height comes from the shared "Size50" resource, and that resource holds a plain double rather than a GridLength. The page should open and give that row the 50-unit height.

Today the toggle grid in MaintainAuthorization gets its single row height by reading Application.Current.Resources["Size50"] and casting the object straight to GridLength. The marker I'm leaving beside it says Size50 is a double defined in the shared styles. A boxed double cannot be unboxed as a GridLength, so the cast throws InvalidCastException while the page is being constructed. That happens before the checker can pick and approve anything. I could redefine Size50 as a GridLength resource, but other XAML and code probably use it as a plain number for sizes and font values. So I'll keep the resource as it is and, at this one use, unbox it as a double and wrap it with new GridLength(double), which gives an absolute height. I'll leave the two star columns alone.

The page builds its grids in code, so other places in it probably make the same cast on other size keys, and those still need a look. A test should start the app with its real resources and open the authorisation page. It should check that construction does not throw and that the toggle row's height is absolute and equals the value stored under Size50.